The transport form for a selected transport can crash or send broken messages. If no start facility is chosen, pressing the send button or the save button fails when it builds the message. Instead it should stop with a clear message that no start has been chosen, and it should send nothing. The free-text destination is also a problem. Only "°" and "*" are removed from it. Other separator characters, and anything pasted in rather than typed, can still break the message framing. Both send paths should reject a missing start and clean the destination the same way the other forms do.

Both btnRMs7_Click and btnSave_Click build a "°"-separated message that starts with the connection id and 68, followed by the transport id and the start facility id. That id comes from cobxAnfahrt, and there is nothing in either handler that checks whether an entry is selected. When nothing is selected, the lookup probably fails on a null SelectedItem. In the send path, panRMs7 has already turned green by then, so the form shows a state it never reached. I want a check at the very top of both handlers. If cobxAnfahrt.SelectedItem is null, they show a stop message box with the version in the title, and return before anything changes. The pickup-point checks in the other transport forms use the same pattern, so the behaviour stays consistent.

For the destination, both handlers currently strip only "°" and "*" with chained Replace calls. The messages also use other separators, for example "^" between patient records. KeyPress filtering also does nothing against pasted text. Adding more Replace calls in two places would drift apart again. So I route cobxZiel.Text through ETBeingabe.clean, which the other senders now use for free text as well. I also update the framing comment so it says the other separators are stripped too, and that pasted text is covered.

The field order does not change, and btnSave_Click still builds the same sequence as the send path. Tests should cover two cases. First, clicking either button with no start selected sends nothing and leaves the panel colour as it was. Second, a pasted destination containing "°", "*" and "^" arrives with those characters removed and with the right number of fields.